In the historic screen, if I change the month or year while the list is loading or while a delivery is opening, that selection is silently dropped. The list stays on the old period. It should load the last-picked month and year once the current work finishes.

ReloadLis returns immediately when Carregando is true, and AbrirDelivery also sets Carregando while it fetches the delivery. A change to Mes or Ano during either operation calls ReloadLis, which bails out, so nothing ever refreshes with the new period. The doc comment even admits the second change is lost rather than queued. I could add a pending flag set in the early-return branch. But it is simpler to snapshot Mes and Ano when work starts and compare them in finally, after Carregando is cleared. If either differs, I call ReloadLis again.

This collapses several rapid changes into a single reload for the latest values. Resetting Carregando before the check matters, or the retry would skip itself. The comparison on Mes is by reference or equality, which probably works if the selected item object changes. A test should change Mes during a pending load and assert that a second GetHistoric call uses the new value.